When downloading or installing an update fails, whether from an HTTP request error or an unexpected exception, the partly downloaded setup file stays on disk. Clean it up on failure so a broken or incomplete installer is not left lying around. A failed cleanup should not disrupt the existing error handling.

The update routine writes the installer to TargetSetupPath. It has two failure paths: the HttpRequestException handler logs a warning and shows an error unless SilentInstall is set, and the general Exception handler logs with ErrorAndNotify and rethrows. Neither handler removes what was written, so a truncated or corrupt setup file stays behind. It could probably be picked up or confuse a later attempt.

I'll add a small helper that calls File.Delete and catches any exception, logging it as a warning. A failed delete, for example from a locked file, must not replace the original exception that is about to be rethrown or hide the notification. File.Delete doesn't throw when the file is missing, so calling it before the download has created anything is fine.

The call goes right after the logging call in each catch, before the error is shown or the exception is rethrown. I don't use a finally block because the file has to stay after a successful download. Tests should check that the file is gone after each failure path, that the original exception still propagates when the delete itself fails, and that a successful run keeps the file.